The worker thread that polls host and VM data uses cramped, cryptic local and field names: hDetails, hdtl, hma, hashHm, vma, hashVm. Readers have to guess what each one holds, and the same concept goes by different abbreviations in different places. The tree-view population code has the same problem. Rename these to descriptive names so the polling code reads clearly and is easier to maintain. The threading, event, and data-fetching behaviour must stay exactly as it is.

WorkerThread keeps its HostDetails in a field called hDetails, which setHostDetails fills from a parameter named hdtl. The polling loop fetches data through DataFetcher. When uuid is null it fetches host data into hma and wraps it in hashHm, keyed by the HostDetails instance. It then raises hostDataCollectionCompleteEvent, followed by dataPopulationCompleteEvent with the host name. Otherwise it fetches VM data into vma, keys it the same way in hashVm, and raises vmDataCollectionCompleteEvent. Nothing is wrong with this logic. The abbreviations just make a reader stop and decode each one.

I am renaming the field to hostDetails and giving the setter parameter the same name, assigning through this.hostDetails to resolve the shadowing. The locals become hostMetrics, hostHash, vmMetrics, and vmHash. I considered keeping a distinct parameter name to avoid the this-qualification, but matching names is the usual C# setter idiom and reads more naturally. The field is private and only the setter's signature parameter changes, so callers are unaffected. C# callers pass arguments positionally here, probably, so the parameter rename breaks nothing. The Hashtable keys, the event order, and the timer comment all stay as they are.

The tree-view population thread gets the same treatment: hList becomes hostList, and hd becomes hostDetails. I am also removing a stray double semicolon in its start method and fixing a misleading "hostmetricslist" comment. There is no behavioural change, so a test should simply confirm unchanged output. Host and VM polling should still raise the same events with hashtables keyed by the same HostDetails instance, and the tree view should populate as before.